The private helper TryGetPermissionsAsync in the AD role repository names its attribute-list parameter "attibutes", which is a misspelling. The same kind of typo and cryptic naming shows up across the codebase, in aliases, locals and parameters. I want these identifiers spelled correctly and made readable so the code is easier to search and review. Behaviour must not change.

TryGetPermissionsAsync takes a string array of LDAP attribute names called attibutes and passes it on to EnumerateEntries. That call searches from RootDistinguishedName with scope 2 and an objectGuid octet-string filter, then takes the first match. The parameter is only a misspelling. I'll rename it to attributes in the signature and at its one use inside the method. Nothing else in the method changes: the filter building, the scope, FirstOrDefaultAsync and the DatabaseIntegrityViolated report when no role is found all stay as they are. The method is private and callers pass this argument by position, as the NVR-server overload does, so renaming it can't break any caller. I should still search the class for any named-argument use of attibutes to be sure.

This is one piece of a wider naming cleanup. Other files fix similar slips: the Enterprice… aliases become Enterprise…, tiggers becomes triggers, and permissionsComposistionReporter becomes permissionsCompositionReporter. Opaque aliases such as DNVAS and DNVAA are replaced by their full API names. I'll keep this file's edit limited to the misspelled parameter and leave the logic alone. No new test is needed because nothing changes at runtime. The existing permission-lookup tests should still pass, and the build succeeding is the real check.